When a throw ends, the boost that was chosen for it is dropped from `BoostManager.Singleton.SelectedBoost` but stays in the scene. Each throw that uses a boost leaves another spent boost object behind. A used boost should go away together with its throw. The jet pack should still come back with its full time when it is chosen again for the next throw.

In `RegularCharacter`, the reset at the end of a throw sets `BoostManager.Singleton.SelectedBoost` to null, calls `_controls.SearchPlayerPowerUps()` and clears `_readyToRestore`. Setting the reference to null only forgets the boost. The object still exists, so spent boosts pile up throw after throw. The boost comes from `GetBoost`, and the test comment about the jet pack having its full time again suggests each call hands out a fresh copy. That makes the leftover copies plain waste. Just before clearing the reference, I'll destroy the selected boost's `gameObject`, guarded by a null check because a throw may end with no boost chosen. Destroying it anywhere else, such as when a new boost is picked, would leave the spent copy alive during the gap between throws.

In the first-scene test, I'll keep the boost reference taken right after `hud.ChangeBoost()`. Once the next round's HUD is ready, I'll assert that the reference compares equal to null. Unity's overloaded `==` is what makes a destroyed object compare as null. The existing step that chooses the jet pack again and checks its full time still covers the fresh-copy behaviour.